The measure structure that carries hierarchies does not hold on to its hierarchy manager: its constructor assigns one, but the class has nowhere to keep it, and the manager is built with its default hierarchy and hierarchy list in an order the drillable hierarchy manager is not set up to take. Separately, in the operation class the generic `execute` bridge is declared as a fresh virtual method, so callers using the base object-returning view never reach the concrete `execute`. I want this to build, the structure to keep its manager, and generic execute calls to dispatch properly.

Right now the `MokuMeasureStructureWithHierarchy` constructor calls the base constructor, then assigns `this.hierarchyManager` a new `MokuHierarchyManagementForDrillables`. The class declares no such field, so the assignment has no target. I'll add a private field typed as the interface `IMokuHierarchyManager` rather than the concrete drillables class. That leaves room for other manager kinds and matches how the rest of the hierarchy code probably talks to managers.

The second problem is the manager's construction. The call passes the drillable, then `defaultHierarchy`, then `hierarchies`, then the mandatory flag. The drillables manager is getting a constructor that takes the drillable, the hierarchy list, the default hierarchy and the flag, in that order, and hands the rest to its base before storing the list itself. So I'll swap the two middle arguments to match. Adding a second overload in the old order would only make the two types easier to confuse. I'm leaving the rest of the call alone, including the drillable being taken from `qv.getMeasureStructure()` cast to this class, though that expression deserves its own check. The local copy `isMandatory` is harmless and stays.

In the operation class, the bridge that forwards to `execute()` and carries the name-signature for `execute` returning `Object` is currently `public virtual object executeAsObject()`. That opens a new slot instead of filling the one the base type declares for the object-returning `execute`. Dispatch through the base view therefore doesn't reach this class's `execute`. I'll make it `override` the base member under that member's name. The name is an opaque generated-looking identifier, and why it has that form is unclear to me. Whatever it is, it must match exactly, and I still need to confirm that the base declares it virtual or abstract with a return type of `object`. The related variable classes follow the same pattern, with their `newDeepCopy` bridges now overriding a base slot, so this keeps them consistent.

For tests, I want to construct the measure structure with a non-empty hierarchy list and a default hierarchy. The manager should report that list and that default, neither swapped nor null, and the mandatory flag should pass through unchanged. For the operation, calling `execute` through the base object-returning view should return the same result as calling the concrete `execute` directly.